The California EITC unit tests for 2017 and 2018 depend on the filer's age. The default birth date is set relative to today, so as time passes these tests can start failing for reasons unrelated to the tax logic. The tests should give the same results whenever they run, with the filer always of EIC age in the tax year.

The 2017 and 2018 CAEITC tests set `cm.SupportCase.Year` but no birth date, and then read the state CAEITC figure and the federal EIC. The default `DateOfBirth` on `P1` is 30 years before today. The filer's age in a fixed past year therefore shrinks by one each calendar year. Once that age falls below the federal EIC minimum, the EIC checks, and anything that depends on them, stop matching. I will pin `p1.DateOfBirth` to 1 January 1980 in both tests, right after the year is set. That makes the filer clearly of EIC age in 2017 and 2018. The other approach would be to change the default birth date in the model, but that could shift behaviour in many unrelated tests.

The self-employed CA EITC tests for 2017 and 2018 in the other test file have the same dependency on today's date, so they need the same fix. A short comment beside each pinned date should say why it is fixed, so nobody removes it later. After the change, the expected CAEITC and EIC values in these tests should not depend on the date the tests run.